Units load from game data with no fortify table, because the fortify definitions never reach the client. As a result the squad screen and the fortification features have nothing to work from. The game data reply should carry the archetypes and fortify data. Every unit definition should come out of loading with the default fortify table.

GameDataHelper builds Domain.UnitDefinitions from the response and then moves on to runes. Nothing sets FortifyDefinitionTable on a UnitDefinitionDO, so UnitUtil's branch that sets unlocked fortification slots never runs. Code that expects a fortify table, probably including the squad screen whose test is skipped, has nothing to use. The reply message is getting archetypes and fortify_data fields, along with their serializer read and write cases. Right after the unit definitions are built, I populate Domain.FortifyBonusCalculator from FortifyData, but only when FortifyData is present, since that field is optional and defaults to null. Next I populate Domain.FortifyTableCollection from the archetypes, the unit definitions and the calculator. Then I assign the default table to every definition.

Per-unit archetype lookup could work, but the collection only offers a default table. One shared default is what the rest of the data supports for now. If FindDefaultTable returns null, the definitions keep no table rather than crashing. I should check how Populate behaves with an empty archetype list. The test to unskip is SquadScreenOpensFromTheMainScreenWithTheSquadSlots.